The test helper that answers modal windows can only type a file name into a file dialog. New print tests need to do other things before clicking, such as clearing the printer choice in the printer dialog. The helper should let each caller decide how to fill a window before it is answered. The picture-save test must keep working.

Today Ui.Answer takes a button caption and an optional fileName. When the timer finds the first modal form, it writes that name into the last plain ComboBox and then clicks the button. That covers the file dialog and nothing else. To answer the printer dialog with no printer chosen, a test has to clear ListBox1's selection and also answer the message box that follows, so it needs to run its own code against the form. I'll swap the string parameter for an Action<Form> and call it before the click. A growing list of special-case parameters would not scale.

The picture-save test in this file now passes a lambda that does the same ComboBox lookup, so it needs System.Windows.Forms. A nested Answer call made from inside the callback could find the same form before it closes, so the lookup should also require the form to be Visible. The printer form reads ListBox1.SelectedItem, so a cleared selection probably gives an empty name. Tests should pin the saved file name pattern and the "select a printer" message.